The building system can only hand back a single building of a given characteristic, and callers cannot tell that others may exist. Some features need every building that shares a characteristic. Callers should be able to get all of them, and the single-building lookup's name should make clear that it returns just one arbitrary match.

The current lookup, GetBuildingOfCharacteristic, walks BuildingsSlots.Values and returns the first building whose wod has the requested CharacteristicId, or null. That is fine when a characteristic is unique, like the embassy or war room. But the name suggests "the" building, and nothing lets a caller collect every building of that characteristic. I'll rename the single lookup to GetAnyBuildingOfCharacteristic so callers see it returns one arbitrary match. The embassy and war-room call sites switch to the new name and keep their current behaviour.

For the collection case I'll add a method that builds a List<IBuildingWod> with the same filter. It skips slots whose BuildingId is not positive and wods that GetBuildingWod returns as null. It returns an empty list rather than null when nothing matches. Other call sites of the old name probably exist and need updating. Tests should check an empty list for no matches, every matching building when there are several, and that empty slots are skipped.